The device-type enum member for security keys has been renamed from Yubikey to YubiKey, matching the vendor's spelling and the Yubico.YubiKey namespace the project already uses. The add-device dialog still refers to the old member name, so it no longer builds against the updated enum. The dialog has to compile again and keep working as before: YubiKey is offered in the device list, its instructions are found, and choosing it still redirects to the security-key pairing flow.

This dialog uses the Yubikey enum member in three places. It is one of the entries in the device-type list, it is a key in the dictionary that maps types to instruction resources, and it is the check in the Next handler that sets DialogRedirect and closes the window. Since the member is now spelled YubiKey, every one of those references fails to compile. The fix is a plain rename at each site. I don't want to add an alias or a second enum value, because the comment by the dictionary says every listed type needs a matching instruction entry. A second value could let the list and the dictionary drift apart and make the lookup in NextButton_Click fail. The resource name AddDialogUseYubikey and the comments can keep their current spelling. Only the enum reference is affected.

Other forms break the same way, including the device dialog that sets the 12-character ID cap and the Save enabling for security keys, so they get the same rename. The rest of the project probably still needs a search for remaining Yubikey enum references, and for anything that persists the enum as a string, since a stored name would no longer parse. A test should check three things: the list contains YubiKey, every listed type has an instruction entry, and selecting YubiKey sets DialogRedirect while the result stays false.